When signing in falls back to HTTP and the user then tries to switch to HTTPS in the profile settings, the switch can fail. Today the connection selector still shows HTTPS after that failure, even though the app is still on HTTP. The selector should always show the scheme that is actually in use: after a failed change it should go back to the active one, while the error text still appears under it.

Right now the selector's SelectionChanged handler is an inline lambda in the settings page builder. It compares the chosen option with activeHttps, which is captured once when the page is built, and awaits ChangeConnectionAsync. On failure it shows a ServiceException message or a generic text in the feedback line, but it never moves the selection back, so the ComboBox keeps showing HTTPS over an HTTP connection. The syncing guard looks meant to suppress re-entrant events during a programmatic change, but nothing ever sets it to true; only its declaration and the finally block set it to false. Because activeHttps never changes after a successful switch, picking the earlier scheme again is probably ignored as a no-op as well.

I'll move this logic into a helper, BindConnectionSelector, which receives the selector, the feedback text, the options list and the starting scheme. The options let it find the item for the active scheme when it reverts. Inside, I'll keep the current scheme as mutable state that changes only on success. I'll disable the selector while the change runs, set the guard properly so that reverting the selection in code does not start another change, and re-enable the selector in the finally block. Cancellation should still pass through without the error text. The test signs in with an unreachable HTTPS address, opens settings, and checks that the selector reads "http". It then selects index 0, waits until the selector is enabled again, and checks that it still reads "http".